The domain model source files carry many using directives for namespaces they never reference. In the ImplementationDataTypeElementInPortInterfaceRef instance-ref file, and in several Fibex and transport-protocol files, these show up as compiler and IDE warnings, obscure which namespaces a file really depends on, and make needless coupling between parts of the model harder to spot. The goal is for each file to import only what it uses, with no change in behaviour and the build still compiling cleanly.

The ImplementationDataTypeElementInPortInterfaceRef file imports GeneralStructure and its StandardSubtypes and StandardElements sub-namespaces, DataExchangePoint, IdentificationInfrastructure, UpperLayerConceptSupport, and the EntityFoundation Assert, Collections, MethodSupport and Watchers namespaces. As far as I can tell the file's contents rely only on System types, the XML APIs, and the EntityFoundation root, Core, EntityDescriptors, FoundationAttributes and Xml namespaces, plus the SubTypes alias. The other imports are probably left over from a template that applies one broad set of usings to every generated class.

I want to remove only the unused directives and keep everything the file still needs. That includes the SubTypes alias inside the namespace block, since the code below refers to it. I am not reordering the imports or moving the remaining ones between file level and namespace level, because keeping the layout stable keeps the change small and easy to review. The same cleanup is wanted in the Fibex4Ethernet, Fibex4Can and transport-protocol files, where unused imports such as VariantHandler, RteContext, AtpDefinitionConflict and ToolInterfaces can go.

The main risk is extension methods and attribute types whose namespace is easy to overlook. If a removed namespace supplied one, the compiler will catch it, so the real test is a full rebuild with no new errors. Reflection-based serialization does not depend on using directives, so runtime behaviour cannot change. It is still worth running the existing serialization round-trip tests for the instance-ref class to confirm nothing regresses.